When the running elapsed time on the element navigator is negative, stepping through audio elements still adds or subtracts each clip's length. That turns a value that should mean "no elapsed time is known" into a meaningless position, and later clips get misleading ElapsedMills values. Stepping forward or backward over audio should leave a negative elapsed time untouched, so every clip reached that way carries that same negative value and callers can still tell that no real timeline position exists.

In each of the navigation paths (two forward and two backward), when the current element is an AudioElement, the code updates this.ElapsedTime by the clip length, MillsEnd minus MillsBegin. Going forward it stores ElapsedTime into audio.ElapsedMills and then adds the length. Going backward it subtracts first and then stores, so a clip gets the same start in both directions. None of this checks the current value. If ElapsedTime starts out negative, which is probably how the class marks "not tracking" or "unknown", the adding and subtracting drift it toward or past zero, and the stored values start to look like real offsets.

The smallest fix is to guard the adjustment with "0 <= this.ElapsedTime" in all four places and leave the assignment to audio.ElapsedMills as it is. While the value is negative, each clip then receives that same negative value, and the forward and backward symmetry described in the existing comments still holds for non-negative times. I could move the check into a helper, but four short inline guards keep each method readable next to its comment. All four paths have to change together. If one is missed, stepping through the content in that direction still corrupts the value.

A test should start with a negative ElapsedTime, step forward and back over several audio clips, and check that ElapsedTime stays unchanged and every clip's ElapsedMills equals it. A second test should keep the documented case: from 1000, a clip of 2500 to 4000 stores 1000, advances to 2500, and stepping back stores 1000 again. I also want to check whether subtracting while stepping backward can take a small positive time below zero, because after that the guard would stop all further updates.